A rule cannot find its sequence when the sequence was created by a schema migration before any office existed. Such sequences carry no office, so lookup by name fails even though the sequence is there. Rules should still resolve these office-less sequences until they are assigned an office.

FindSequenceDef looks up a sequence by name in three places: the rule's office, then the current office, then the master office. If none of those has it, it returns null. The schema migrations create their sequences before any office exists, so those rows have an InfoBureauId of 0. They keep that until BTSequenceDef.SetInfoBureauOnAll gives them an office. In that window, every office-scoped lookup misses and the rule behaves as if the sequence did not exist.

I'll keep the office order and add one last fallback. I'll load the SequenceDefCollection through a Criteria on SequenceDefAttributes.Name, which needs the OBVATO.Core.Filter using. From that, I'll take the first definition whose InfoBureauId is 0. I filter on office in memory rather than in the query, because the name-only criterion is enough and keeps it simple. A failed load still returns null. Sequences of another office must never match.

A test should pin two things. An office-less sequence is found only when none of the rule's, current or master office has one of that name. An office-scoped one still wins when both exist.